The business code around component selection, export and deletion is full of downcasts that read as if the declared types were not good enough. The selector service is cast to SelectorService before every Refine call, and language and logical cards are cast to LevelCard just to read CardId or Element or to call FlagForDeletion. The casts add noise and hide which members the code really relies on. They also tie these call sites to one concrete implementation and will throw if another is ever supplied. Behaviour should stay exactly the same, written against the types the variables already declare.

Today the two filter paths in this class, one by logical ids and one by language refs with a requested level, do the same thing. They call Filter on documentObjectSelectorService, then cast that same variable to SelectorService and call Refine with metadataFilterFieldValues, and both branches repeat this. Filter is already called through the declared type, so only Refine goes through the concrete class. The export code reads componentObject.Language through a LevelCard cast to get CardId for the ishlngref attribute. The delete path casts componentLogical to LevelCard three times: to pass Element to ContainingLogicalId, to compare each card's IshRef against Element, and to call FlagForDeletion after the plugins have run.

I mean to drop these casts and call the members through the declared types. Before I do, I have to confirm that the declared type of documentObjectSelectorService exposes Refine with the same ref ObjectFilterResultSet signature. I also have to confirm that the types of Language and componentLogical expose CardId, Element and FlagForDeletion. If any of them does not, the member has to be surfaced on that declared type. I would not keep a cast at one call site, because that leaves the problem half done. Related code elsewhere reads Language through a LanguageCard cast for FieldValues and CurrentRevision, and that should get the same cleanup so the pattern does not survive in a neighbouring file.

Simply deleting the casts is right only if dispatch stays the same. My main worry is member hiding. If SelectorService declares Refine with `new` rather than overriding a virtual or interface member, the cast currently selects the SelectorService version. Calling through the declared type would then run a different method. The same applies to CardId, Element and FlagForDeletion on LevelCard. I need to check that each is a single member reached through inheritance or an override, and not a shadowing redeclaration. If I find shadowing, the fix is to make the member properly virtual, not to keep the cast.

There is one behavioural edge I accept on purpose. With the casts, any selector or card object that is not a SelectorService or LevelCard fails with InvalidCastException at these lines. Without them, such an object would be used through its own implementation. No caller should depend on that exception. It is worth a quick look at how documentObjectSelectorService is created to be sure nothing relies on it.

While I am in this area I also want to fix the misspelled identifiers in nearby code so the cleanup reads as one piece. These are documentLaguage, the condtionValues parameter and its doc comment, frozenFileldSet and silhoutteBaseline(s). They are all local names, or a parameter name on a protected method. Positional callers are unaffected, but any caller that passes condtionValues by name would need updating, so I will search for that.

Since nothing should change in behaviour, the tests should pin down the existing results. The filter-then-refine paths, with and without a first filter field value, should return the same component information set for a metadata filter. The exported XML should still carry the language card id in ishlngref. Deleting a logical that another logical references should still throw ReferencedException. A logical that is not referenced should still be flagged for deletion and flushed through DepositorService.